The collapsible side panel in MefBasic.UserControls can only be drag-resized horizontally. When its Direction is TopToBottom or BottomToTop, dragging the top or bottom handle still changes the width, the handle shows a left-right cursor, and the growth cap and minimum are taken from widths. Vertical panels need to resize their height instead, with an up-down cursor and limits based on the main window's height and the content's minimum height. Switching Direction at runtime should also carry the size over to the new axis, and a size set by dragging should survive a later collapse and expand.

Today OnBorderMouseMove only looks at the X part of the mouse movement. It compares it with SystemParameters.MinimumHorizontalDragDistance, reads contentHolder.ActualWidth as the starting size, and caps growth at half of Application.Current.MainWindow.ActualWidth. A shrink step is refused if it would go below contentHolder.MinWidth. Every handle border gets Cursors.SizeWE when it is wired up. IsWidthIncreasing treats only RightToLeft as "positive delta grows". So a vertical panel is measured and animated along the wrong axis. The panel already knows its axis through Direction, and there is probably a GetActualSize helper that picks width or height for it, so the fix is to make dragging follow that axis.

Inside the mouse-move handler I derive a single isVertical flag from Direction, TopToBottom or BottomToTop, and use it to pick the delta, the drag threshold, the main window dimension for the cap, and MinHeight or MinWidth for the floor. I take the starting size from GetActualSize() instead of contentHolder.ActualWidth, so the animation starts from the correct dimension. The existing rules stay as they are. Sub-threshold moves still add up because the reference point is not reset, and a step that would cross the cap or the floor is dropped, not clamped. I do not want to silently change that behaviour while adding an axis. I considered a separate vertical handler, but it would copy the whole threshold and cap logic, so branching on one flag keeps both paths in step.

IsWidthIncreasing has to learn the vertical cases. The handle faces the content's free edge, so BottomToTop behaves like RightToLeft: a positive delta, dragging down, grows the panel. TopToBottom behaves like LeftToRight and grows on a negative delta. I rename the parameter to delta and keep the method name, since it is private and the semantics are simply "size increasing". I still need to check that btnTop and btnBottom really sit on those sides for the two vertical directions.

Two more things need to hold. First, the drag should update ContentSize to the new target. Otherwise the next collapse and expand would bring the panel back to whatever size was stored before the drag. I am assuming Animate, Collapse and Expand read ContentSize, and I need to check that. Second, when Direction changes, the contentContainer may still have a Width or Height animation holding the old axis. I clear both with BeginAnimation(…, null), then take ContentSize again from GetActualSize() before RefreshView, so the new axis starts from a real measurement. Clearing both properties is simpler than working out which one was animated.

The cursor is set where the border is wired up. btnTop and btnBottom get SizeNS, and every other border keeps SizeWE. The SetSizable summary needs updating, because it currently says dragging works only on width.

Tests should pin down the following. A BottomToTop panel grows in height when dragged down and shrinks when dragged up, and TopToBottom is the reverse. Growth stops once the next step would pass half the window height, and it keeps the previous size rather than clamping. Shrinking will not go below MinHeight. Moves under MinimumVerticalDragDistance do nothing on their own but add up. After a drag, collapse then expand returns to the dragged size. After switching Direction from horizontal to vertical, the first drag starts from the measured height, not the old width. The existing horizontal behaviour, including the 1000/480/30 example where the width stays at 480, should stay unchanged.